When a lineup card is dragged and dropped where there is no target object, it should snap back to its own lineup slot. The snap-back logic should use the card's stored slot transform instead of looking the slot up by path again on every drop.

Right now the `IndexOfId` setter stores `indexOfId` and sets `trf` to the card's own `gameObject.transform`. That is useless as a home reference, because the card itself moves while it is dragged. So the end-drag branch, the one where the local `gameObject` is null, ignores `trf`. Instead it rebuilds the path "Formation/Content_lineup/" + (indexOfId + 1) under the "Canvas" object and calls `GameObject.Find` again to get the slot position. The cached field exists but holds the wrong thing.

I'll resolve the slot once, in the `IndexOfId` setter, using that same path with `value + 1`, and store it in `trf`. The null branch then just uses `trf.position`. This keeps the index-to-slot mapping in one place, and the assignment already fires whenever the index changes.

Some cases need a look. `trf` is only correct after `IndexOfId` has been set. The setter now needs "Canvas" and the slot to exist at assignment time, which I should confirm. Any other readers of `trf` that expect the card's own transform need checking too. A test should drop a card onto empty space and check that it returns to slot `indexOfId + 1`.